The holding search builds its index table names (lib_i… and lib_p…) from the name of the selected search type. When that name does not come out as expected, the query points at the wrong or a missing table and the search fails. The name used must be predictable for every search type, including the "from" label in the results.

Right now both places that work out colmunName call searchType.ToString and then strip "_alpha", "_browse" and "_info". The rest is spliced into "lib_i" and "lib_p" to name the tables. Table names cannot be bind parameters, so indexID stays bound and the name is concatenated. The weak spot is ToString. If the enum has members that share an underlying value, ToString may return any of those names, and .NET does not say which. If a value is not a single declared member, the text can be a comma list or a bare number. Any of these gives a table name that probably does not exist.

I want one small helper that returns a single declared name for an enum value in a fixed, repeatable way. Both colmunName sites call it. The strFrom assignment in the result handling uses the same helper, so labels and table names agree. Scattering special cases per member would not do that. A test should check that every search type maps to the expected table suffix, and that aliased values still resolve to the intended name.